Three things go wrong at the controller. First, when the player resumes from the pause menu, or backs out of it with B, the game often drops into the idle credits as if nobody were playing. Second, B cuts with the lighting beam but is also the menus' Cancel, so cutting can close the tractor beam's on-screen menu. Third, the last reply box of a judgment shows B for "End Conversation", but the box only listens for Select, and the press can end the cut-scene without recording the judgment. All three should behave as the screen suggests.

The pause menu bug comes from the CloseRootMenu branch of the main menu handler. It hides the menu, clears IsInPauseMenu and IsPaused, and then sets PlayerIsIdle to true before flushing input. A resume press is player input, yet this tells the input manager the player has gone idle. On the next check, SubmodeRunAndGun's CheckForSwitchingToIdleContext sees that flag and sends play to the idle submode. Leaving the pause menu should reset the idle timer, so the handler has to set PlayerIsIdle to false. The input manager's comment says one purpose of the extra second in SECONDS_UNTIL_TEST_IDLE_PLAYER_FOR_INPUT is to let that setter force idle. With nothing forcing idle any more, that sentence goes.

The test for this fits with the existing LeavingIdleLandsInRunningRunAndGun test. That test already swaps in fake submodes, starts in Idle, and leaves idle through a FakeInput with PlayerIsIdle false. I'll extend it to the full trip. After the switch into RunAndGun, it sends CloseRootMenu through OnMenuEvents on a fresh GameplayMainMenuHandler, runs CheckForSwitchingToIdleContext, and asserts the submode is still RunAndGun. The old handler would have set the fake's flag to true and failed this. Hide saves options, so TheSaveLoadHelper needs a stub, and the finally block has to put the real one back next to the submode restore. The test's name and summary should cover the longer journey.

For the tractor beam, TractorBeamMenu already strips most root-menu behaviour: no stick input, no indent, no push, no glow, and a fixed position. It never marks the root menu as not exitable, so Cancel starts its outro. Setting Exitable to false in the constructor is the narrow fix. Remapping the beam's cut away from B would change the controls, and special-casing Cancel in RootMenu would reach past this one wrapper. The test builds a one-button RootMenu, wraps it, shows it, and advances the private _transition a little so the intro is under way. It then sends Cancel and asserts the direction is not Outro.

The reply box bug is in MenuBox.UpdateWhileInDialogBox. Both the end-of-branch path and the move-on path check eInput.GUI_Select, but the inner DialogBox shows B. So the button the player is told to press is not what MenuBox reads. The inner box probably acts on it and ends the cut-scene before OnSelectAtEndOfBranch records the judgment. Reading GoToNextDisplayBox there means MenuBox takes the press first, and reading it uses it up, so the inner box does not also continue.

To test that through the real input manager, I'll lift the reflection setup out of InputCallersReadIsSetByItsButton into an internal static helper, InputManagerPushing. It also has to accept null for "no button". WasReleasedThenPressedDown depends on edges, so the helper must call UpdatePressedAndReleased for every eInput after the pushed states are computed. Otherwise a press across two frames, B and then nothing, never registers. The existing test keeps its assertion on GetPressedDownState, which the edge pass probably leaves alone, but I'll check that it still passes.

The MenuBox test then sets up a two-entry JudgmentLiberty branch at its last entry. It asserts the reply box shows BButton, pushes B for one update, and releases for two more. It checks that Judgments rises by one, that MenuBoxClose is posted, and that Continue is not. This pins down the shown button, the recorded judgment, and the inner box staying quiet.